Cancelling a bus parameter monitor while it is still listing parameters does nothing. The cancel message is forwarded only to the tracked working actors, and at that stage none are tracked, so the list actor keeps running. A cancel sent during listing should reach the list actor and stop that work, as it does for later phases.

HandleCancelMessage forwards a CancelMessage to every actor in workingActors. As its own comment admits, in the ReadingParameters phase that list is still empty. The list actor is made by CreateBusParameterListerActor per request and only tracked as a local, so a cancel during listing reaches nobody. The fix is to add listActor to workingActors right after creating it. Then the existing forwarding loop covers it without a special case or a separate field. Routing cancels through a dedicated listActor field would duplicate the mechanism that already exists, so I keep the single list.

On completion the handler sends a PoisonPill to Sender, and I also have to remove Sender from workingActors there. Otherwise a stopped actor stays in the list and later cancels go to dead letters. It would probably also confuse any logic that checks whether workingActors is empty. I'll update the comment to match. A test should send CancelMessage during listing and check that the list actor receives it. It should also check that after the completion signal the list actor is no longer in workingActors, so a later cancel does not go to it.